Callsigns whose location prefix after the slash starts with P are parsed wrongly. "K1XYZ/PA" loses the P of "PA", and "F/PA1ABC" loses the P of "PA1ABC". These should yield the full prefix or call, so that portable stations in such areas are logged correctly.

While normalizing the callsign in SimplifiedExtractCallsign, the code collapses every "/P" sequence to "/". It is not limited to a whole "/P/" portable segment. Its own comment notes this runs before a separate "/P/" replacement. So "K1XYZ/PA" becomes "K1XYZ/A", and "F/PA1ABC" becomes "F/A1ABC", which eats the first letter of the location prefix or the call. I will narrow that replacement to "/P/", the same form used for "/QRP/", "/MM/", "/AM/" and "/PM/" around it. A bare portable indicator is probably still handled by the later "/P/" logic, but that needs a look to confirm a trailing "/P" is still stripped.

The test pins both orientations. For "K1XYZ/PA" it expects call "K1XYZ" and prefix "PA". For "F/PA1ABC" it expects call "PA1ABC" and prefix "F". In both cases the function must still return true.